A RhinoCut built from an existing cut wrapper does not pick up the wrapper's extend-member setting. When a non-welded cut is written back, the wrapper's weld flag stays at whatever it held before. Cuts should round-trip faithfully, so a cut that is no longer welded is no longer reported as welded.

Right now the constructor that reads from _iomObject copies Method, Orientation and CutPart into the Rhino side, but never reads ExtendMember, so ExtendBeforeCut is probably left at its default. Any round trip through RhinoCut loses that setting. On the write side, IsWeld is assigned only inside the IsWelded branch. If the wrapper already said IsWeld = true and the Rhino cut is unwelded, the flag never flips back and the cut still looks welded downstream.

The fix is to read ExtendMember into ExtendBeforeCut when loading. When writing, IsWeld should always be set from IsWelded. WeldThickness and WeldType stay inside the branch, because WeldProperty may not be meaningful for an unwelded cut, and the comment needs to say that only thickness and type are kept. A test should load a wrapper with ExtendMember set and check ExtendBeforeCut. It should also write an unwelded cut over a wrapper that was welded before and check that IsWeld comes out false.